The icon argument passed to CommonDialog.MyMessage.Show is spelled differently from form to form. In the delta download form it is MY_ICON_INFORMATION and MY_ICON_EXCLAMATION. Other screens use DIALOG_ICON_WARNING, clsICON_ERROR, ciWarning, ErrorIcon, Critical and others. The dialog's icon set is being settled on one naming: Information, Exclamation and Error. The delta download form needs to use it too, so it builds against the common dialog again and its informational and warning messages look the same as everywhere else in the application. The message text, titles and behaviour should not change.

Every user-facing message in frmDeltaDownload goes through CommonDialog.MyMessage.Show with four arguments: message, an empty detail string, a title, and a CustomDialogIcons value. The title is usually GUI.Constants.MY_TITLE and is Me.Text in the unzip failure case. The icon values used here are CustomDialogIcons.MY_ICON_INFORMATION and CustomDialogIcons.MY_ICON_EXCLAMATION. Those member names belong to this form's way of spelling the icons. Other forms spell the same icons as DIALOG_ICON_WARNING, clsICON_ERROR, ciWarning, ciInformation, ErrorIcon, InformationIcon and Critical.

The CustomDialogIcons enum is being settled on the plain names Information, Exclamation and Error, and the other call sites across the project are being moved to them. Once the old member names no longer resolve, this form stops compiling. So the fix here is a rename at each call site: MY_ICON_INFORMATION becomes Information and MY_ICON_EXCLAMATION becomes Exclamation. I could keep the old names as aliases in the enum, but that keeps the fragmentation the clean-up exists to remove, so I'll update the callers instead.

I keep the meaning of each call exactly as it is, even where it looks odd. The "Successfully download ScreenFields" message currently uses the exclamation icon, and it stays on Exclamation. Changing icon semantics is a separate decision and not part of a rename. Likewise, "Select the files to download", the generic catch in the download function and the catch in the later Sub stay on Information. The "Http Location not set." guard, the unzip failure, and the 404 and other exception branches for both the Masters and Screens downloads stay on Exclamation. None of the message strings, titles or control flow around these calls are touched. The early Return "" after the missing-location check and after the failed file move stays as it is. The cursor resets and btnDownload re-enable in the catch blocks are also left alone.

The only things that need care are completeness and the mapping. I have to catch every MY_ICON_* reference in this file, including any outside the functions I'm reading, or the build will still fail. I should search the whole file for the prefix rather than trust the spots I already know about. I also need to check that no other file still uses these two member names after the enum settles; the project-wide search for MY_ICON_ handles that. The form calls CommonDialog.CustomDialogIcons fully qualified, while some other forms call it unqualified or through MyMessage directly. I'll keep this form's qualification style so the change stays a rename and nothing more.

Elsewhere the same clean-up moves warning-style names such as DIALOG_ICON_WARNING, ciWarning and clsICON_WARNING to Exclamation. It moves error-style names such as clsICON_ERROR, ErrorIcon and Critical to Error. Button and result names are settling too, for example YesNo and Yes. This form uses no buttons or results, so only icons matter here.

For verification, the main check is that the project compiles against the renamed enum. Beyond that, I'd want a check that each message in the form still shows the same text, title and icon. I'd trigger a download with both boxes unchecked, leave the HTTP location blank, and make the server return 404 for the Masters and Screens files. Each should show the information or exclamation icon it showed before.